Resolving a Customer with GetResolvedBCSRecord should only count an identifier match when the requested field is the display field. When "3" is searched against another field such as Fax, the lookup should go on to that field's filters. The tests should cover this case.

The test helper Resolve always sends Name as the bdcFieldName to GetResolvedBCSRecord. It then reads the count and displayValue attributes of the matchedResult element. Because the field is fixed, no test can ask what happens when the search string looks like a record identifier but the field is not the display field. The intended rule is that an identifier match without the display field goes on to the filters instead of ending the lookup. Checking that rule needs a request against a different field. Whether the service already follows the rule still needs a look; a test makes it explicit either way.

I'll give Resolve an optional field parameter that defaults to "Name" and splice it into the request XML. The existing Paris, Bank and zzz assertions keep working unchanged, so a second helper isn't needed. The new assertion resolves "3" against Fax and expects "zero " with an empty display value. That pins down that the identifier alone does not produce a match, and that the Fax filter is what decides the result. "3" is probably a customer identifier in the test data while no fax value matches it, so this still needs checking against the data.